Three test suites (Msn, Evteto and Mmp) each carry their own private copy of the same routine. It reflects into ConfigView's non-public "sections" table to find the Settings-screen row for a config key. The copies are identical, so a fix or a change in how ConfigView stores its sections has to be made three times, and one copy may be missed. There should be one shared way for any test to look up a Settings row by key. The lookup behaviour must stay exactly as it is now.

Today each of these test classes defines a static Row(ConfigView, key). It reads the private "sections" Hashtable on ConfigView through reflection, walks every mgsViewNodeCollection in it, and returns the first node whose Tag is an mgsViewTreeSettingsData with value[1] equal to the key. If nothing matches, it returns null. In the Msn class, Edit uses it to select a row's parent group and then the row, and the password and passport assertions use it too. The bodies are character-for-character the same, which is the sign this belongs in one place.

The tests already share the static helper class W in Tests.Evteto for things like Menu and F, so I'll put Row there as a public static method. The other options are a new utility class or an extension method on ConfigView. A new class adds a file for one method. An extension method would make a private-field reflection hack look like part of ConfigView's API. W already holds UI-poking helpers, so Row fits there. Inside W I'll fully qualify mChat.Controls.mgsView and mChat.CfgView types, because I'm not sure which usings that file has. The Hashtable and BindingFlags references need System.Collections and System.Reflection to be in scope there, and I still need to check that.

Every call site in the three classes becomes W.Row. The Msn Edit loop still builds the same two-node array of parent and row. Edge cases carry over unchanged: a missing key still gives null, and the call sites that dereference .Tag or .parent will still throw as before. The existing tests, including the ControlStyle checks and the Mmp row-value assertions, already pin this down. No new test is needed beyond their passing unchanged.